The camera manager still runs on the old data and input layers. It reads the factory height from the legacy player and grid records. It expects the old UI event types and checks the old tutorial system. It starts its focus coroutines as if it were a component. It also raycasts on drag release using an accumulated move delta rather than a screen point, so the hit lands in the wrong place. The camera should take its bounds from the current world's factory and handle standard pointer events. It should hold still while the guide's pointing steps are active, so the new game systems drive it correctly.

Today `RefreshWorld` takes the floor height from the first message argument. It only recomputes `factory_min_z` when the protocol grid property `name` resolves to `E_GRID_NAME.FACTORY`. `RefreshBorder` first reads `Player.datas[PlayerProperty.FactoryFloorHeight]`. When the argument is 0, it then overwrites that value with the factory grid's `HEIGHT` entry. That gives two sources for the same number, and both belong to the old player and grid model. The rest of the game now asks the current world's factory how many floors are unlocked, so the camera should ask the same place.

I plan to have both handlers set `floorHeight` from `GameMgr.Instance.factoryInfo.GetUnlockCount()` and always apply `-3.82 - floorHeight * 0.45`. The factory check and the switch on the argument both go away. The handlers keep their `object[]` signature, so senders that still pass arguments are harmless. I could instead keep reading the argument and make senders pass the count. But that leaves the truth spread across callers, and the customer manager already reads the unlock count directly. One thing still needs a look: `factoryInfo` has a private setter and could be null if a refresh fires before a world loads.

On input, the handlers cast their payload to `UIEvent` and `UIEventDrag`. The events now probably arrive as Unity's `PointerEventData`. On press I keep using `pointerPressRaycast.screenPosition`. On release the current code feeds `cumulativeMoveDelta` to `ScreenPointToRay`. A delta is not a position, so the ray comes from near the screen origin, not from where the finger lifted. I want `PointerEventData.position` there, which is the actual release point. Whatever dispatches these messages should be checked to confirm it now sends `PointerEventData`.

The tutorial gate currently returns whenever `Tutorial.GetLevel()` is non-null. The replacement is the guide step held in `UserInfo.guideStep`. Steps 1 through 6 are the ones where a hand points at a target, so the gate should be the inclusive range 1 to 6. Step 0, meaning no guide started, must not block, and neither should any step above 6. The `canCtrl = false` line and the stopping of `delayFocus` stay ahead of that return, so a pending focus is still cancelled during the guide.

The coroutines currently go through `base.StopCoroutine` and `this.StartCoroutine`. `CameraMgr` derives from `Singleton<CameraMgr>` rather than the MonoBehaviour-based singleton `GameMgr` uses. It is probably a plain class, so it needs a delegate to run coroutines. I plan to route them through `CoDelegator.Coroutine` and `CoDelegator.StopCoroutineEx`. That needs the `LorraVia.Bundles.Internal` import, plus `UnityEngine.EventSystems` for the pointer type. `LookAtTarget` keeps its behaviour: it stops any running delayed focus and starts a fresh 0.25 s wait.

A test should pin down a few things. With four unlocked floors, either refresh handler should yield a `factory_min_z` of -5.62, whatever arguments the message carries. The guide gate should block release handling at steps 1 and 6 and allow it at 0 and 7. The release raycast should originate from the pointer's `position`. Finally, two rapid `LookAtTarget` calls should leave only one delayed focus running.